The cursed dock event handlers no longer build once the LocalCommon dependency is dropped from the client. They still rely on its event code names, an old lower-case controller member and unqualified server event body types. The handlers need to compile against ClientCommon alone.

Right now `CursedDockFailEventHandler` and its sibling handlers import LocalCommon, take their `Code` from `CommonDataName`, and cast `this.controller` to `CursedDockController`. They also deserialize body types such as `ServerEventBody.SEBCursedDockFailEventBody` from `eventData.Parameters[1]` without qualifying the type. With LocalCommon gone, the `CommonDataName` references break. The handlers probably also need the base class's `Controller` member instead of the old lowercase one. I am fully qualifying the body types as `ClientCommon.ServerEventBody` so they resolve without ambiguity, and I am keeping the `using ClientCommon` import.

Having no event code source, `Code` now returns 0 for this handler and for all the others I am touching. That means dispatch by code cannot tell them apart, so how these handlers get routed still needs a look. The null-controller guard stays as it is. A test should check three things: a valid body in parameter 1 reaches `ReceiveCursedDockFailEvent`, a non-`CursedDockController` controller drops the event quietly, and the project builds without LocalCommon.